When the span step is chosen, the explanation text and the "manual step exceeds maximum span" error print values with a fixed decimal, so whole numbers come out like "50.0 м" (or "50,0 м"). Whole values should read "50 м" while fractional ones keep one decimal. This keeps the messages cleaner and consistent with how lengths read elsewhere in the drawing.

The step-selection routine in Drawing returns either the manual step, the maximum span for the step section, or the route's maximum span, and it fills `explanation` with a short Russian phrase. It also throws when `ManualStepM` exceeds `routeMax.SpanM` by more than 1e-9. Every one of these strings formats numbers through `App.Num(value, 1)`, which probably forces exactly one decimal place, so round spans always show a trailing zero. That is the only problem. The choice logic, the 1e-9 tolerance and the returned values are correct and stay the same.

I don't want to special-case integers or trim zeros from the result string, because that would be fragile with culture separators. `App.Num` seems to accept a format string as well. I'll check that this overload uses the same culture as the decimal-count one, then pass "0.#" at all five call sites: three in the exception and manual-step explanation, one for the step-section span, and one for the route maximum. A value like 45.25 still rounds to one decimal, and 50 prints as "50". A test should build settings with a whole manual step and with a fractional one, then assert the explanation text for each. It should also check that the exception message formats both numbers the same way.